The test that checks an invoice cannot be approved when its cash register is closed always uses 1 December of the working year as the closed day. If the test suite runs on that same day, that date is also today's working date, so the scenario gets mixed up. The test should pick a closed day that never matches today, so it stays reliable every day.

Right now the test inserts a row into recuadrecaja for '0004', user 2, with state 3 and the fixed date vgAnio-12-01, using "on conflict do nothing". It then edits the invoice, sets Dttrcd_fecha to 1 December and expects the message "Caja Cerrada, no puede Aprobar". When the run happens on 1 December, today's register for that user probably already exists or gets opened as part of the invoicing flow. In that case the insert is silently skipped and the register is not closed, or the closed register blocks the invoice that NuevaFactura creates with today's date. Either way, the test depends on the calendar.

I will compute the closed date once. It is 1 December, or 2 December when Today equals 1 December of vgAnio. I will use that same value both in the insert and when setting Dttrcd_fecha, so the two cannot drift apart. Since the closed date is now a Date and no longer a hand-built string, I will pass it through FormatoFecha. I still need to confirm that FormatoFecha produces the format the parameter expects. The assertion on MensajesVistos.Last stays the same.